Several places in the WiX designer each carry their own private recursive search through the project's folder tree: one finds a file by WiX id, one a file by source path, one a component by its WiX element. The copies are nearly identical. This duplicated tree-walking should be consolidated into one shared search, with the same results as today.

Right now this file has a static FindFile(VSFolders, string) that loops over each VSBaseFolder. It tries folder.Files.Find for a VSFile whose WiXElement.Id matches, and if that fails it recurses into folder.Folders. It returns the first hit, depth first. The banner/source lookup elsewhere has the same loop matching SourcePath case-insensitively, and the registry code has one for components. Only the per-folder predicate differs, so I want one generic FindInFolders<T>(Func<VSBaseFolder, T>) on VSFolders, limited to class types so null can mean "not found." Each caller then passes a lambda. That is better than three helpers that take only a predicate, because the component search looks in Components, not Files.

The order has to stay the same. The current folder is checked first, then its subfolders, then the next sibling. The generic version keeps this because it uses find(folder) ?? recursion. The null fileId guard stays where it is. All three private helpers get deleted. A test should pin down that a file nested deep in the tree is found and that a missing id returns null.